The webhook test that checks names with quotes work out a free loopback port with their own inline listener code. The same code already lives in the HostedGame constructor. Tests that need a spare port should get it one shared way, so the copies cannot drift apart.

Right now JoinWebhookCarriesNamesWithQuotesAsJson opens a TcpListener on loopback port 0, reads the port the system gave it, and stops the listener. It then uses that port in the headless_webhook URL and for its own HttpListener. The HostedGame constructor repeats the same four steps to pick its HTTP port. So there are two copies of one small trick, and the test file needs System.Net.Sockets only for that.

I'll move the logic into an internal static FreePort on HostedGame, so tests in the same assembly can call it. The constructor then does port = FreePort(), and the test calls HostedGame.FreePort(), which lets the Sockets using go from the test file. What the code does stays the same. There is still a small gap between stopping the probe listener and binding the port again, and that is true of both the old and new code. One thing to watch: the test takes its port before HostedGame takes its own. Both are freshly freed ports, so they will probably differ, but nothing enforces that. No new test is needed. The existing webhook test passing again is enough.